Dense matrices and vectors expose their underlying storage through an overloaded accessor named `YF`. The no-argument form takes the storage out and the one-argument form hands it back. The name says nothing about what it does, and the get/set pairing is hard to spot. That matters because the LU, Cholesky, symmetric, band LU and QR code depends on storage being returned after each native call. I want the accessor pair renamed to something self-describing throughout the linear algebra code, with no change in behaviour.

In the LU solve routines, the storage comes out of `luMatrix` and `denseResult` with `YF()`. It goes to `LUSolve` and is returned with `YF(storage)`. The same pattern appears in `Factor`, in the condition estimate, in the Cholesky and Hermitian Cholesky solves, in the symmetric solve, in band LU and in the QR decomposition and multiply. Each call site depends on the take-out/hand-back contract. The comments already explain it in words ("The storage is always handed back…"), but the method name gives no hint of it. Reading the code, it is not clear that `YF()` and `YF(x)` are two halves of one protocol.

I will rename the overloads to `GetRawStorage()` and `SetRawStorage(storage)`. A single property would hide that the getter can hand out storage the caller is obliged to return. Two explicit verbs make each get visibly pair with a set. "Raw" signals that this is the packed backing array, not a copy.

It is a mechanical rename, so every caller has to move together: the files named above plus the declarations on the dense matrix and vector types, which I still need to check. I must keep each call in its existing position. That includes the hand-back after `Factor(false)`, where `isReplaced` means the caller owns `luStorage`, and the early hand-back before `MatrixSingularException`.

Tests should pin down that behaviour is unchanged:
- LU, Cholesky, symmetric and band solves give the same results for vector and matrix right-hand sides.
- After QR `Decompose` the matrix shows the factored values.
- The condition estimate still works after a non-write-back factorization.